When an old client code or the code it is saved under contains an apostrophe, the notes import in the tax data importer cannot build its filter on that code. That client's notes are either not staged or not matched to the existing Nt row. Codes containing apostrophes should import like any other code, both for the notes and for the matching importers that filter by client code.

The notes importer builds DataView RowFilter strings and DataTable.Select expressions by placing sCodeForSave or sCodeForImport between single quotes. This happens in three places: clearing staged rows in sqlTbl_Notes, filtering oleDv_NT by CodeNo, and looking up the existing row in TaxStatic.sqlTbl_Nt. If a code contains an apostrophe, the literal ends early and the expression is malformed. The result is probably an exception that the per-client handling catches, or else the filter matches the wrong rows. The expression syntax escapes a quote inside a string literal by doubling it, so I double apostrophes at each of these spots. Building a DataRow filter parameterised like a SQL command isn't available here, and rewriting the lookups as LINQ would be far more change than the problem needs.

The same concatenation pattern appears in the PR, SZ/SA, BP10/Ded, retuann, retuoth/GI and LC importers, so they get the same treatment. Some of their comments describe the current quote-breaking behaviour, and those need updating. Numeric parts such as EmployerId stay as they are. A test should import a client whose code is something like O'Brien. It should confirm that the notes land under the right clientid, that a repeated code is still cleared rather than duplicated, and that an existing Nt row is overwritten rather than duplicated.